When the SmtpServer value contains a '#', that character is copied straight into the PDF output. In PDF names '#' starts a hex escape, so readers can misread or reject the result. The written output should stay well-formed whatever the SmtpServer text holds.

The loop over SmtpServer appends a character to sb only if it lies between 0x21 and 0x7E and is not one of '/', '(', ')', '<', '>', '[', ']', '{', '}' or '%'. Those are the PDF delimiter characters, so the resulting string is probably written as a PDF name token. The filter lets '#' through. Inside a PDF name, '#' introduces a two-digit hex escape. A stray '#' followed by arbitrary text makes a malformed or misdecoded name.

I want to add '#' to the excluded characters and drop it like the delimiters. I could emit it as the escape "#23" instead. But every other disallowed character is simply skipped here, and this value looks like an identifier, not text that must round-trip exactly, so staying consistent is simpler. The '/' check already appears twice; that is harmless and I leave it alone. A test should pass a server string containing '#' plus some of the existing delimiters. It should confirm that the built name leaves out '#' and still keeps ordinary characters, including those next to the removed '#'.